The Scout codebase has many locals that are assigned once and never used, or that only pass a value straight through. Examples include a result from RunScriptAsync that nobody reads, a temporary string copied into osVer, and a redundant ObrotroVirtualMachine alias inside the VM logging loops. These trigger compiler and analyzer warnings and make the code harder to read. The goal is to remove them while keeping the behaviour exactly the same.

In the zone and server collection path, the return value of StaticTouch.GlobalMethods.RunScriptAsync is stored in xmlResult. The script pipes into export-clixml with the quoted file path, so the output that matters goes to the file on disk. If xmlResult is unused further on, which I still need to confirm in the rest of the method, I can drop the assignment and just call the method. The call stays, because its side effect of writing the XML file is the point. In the OS version parsing, osVersion is a throwaway copy, so I assign xs3.InnerText directly to osVer. The null-or-empty check and the last-word handling then read the same value they read before.

In both VM logging loops, XD and XD4, cxvm is copied into an ObrotroVirtualMachine local named smt only to read VMMachineName. I can use cxvm directly. The one thing to check is that cxvmList's element type exposes VMMachineName without the conversion, which is probably the case since it feeds GetVMs. If the list type differs, the implicit conversion that the explicit declaration was doing would vanish and the code would fail to compile, not misbehave.

The same cleanup covers other files: inlining DirectoryInfo and SelectSingleNode chains, and removing unused locals like checkboxsize. Every edit is a pure refactor, so the proof is a clean build with fewer warnings. Existing tests should pass unchanged. A test around the VM listing and the OS version parsing should confirm that the same osVer values and log output are produced.